The pet rise screen and the sign-in item screen still cast currency fields such as `currencyType` to types they already have. The casts add noise and could hide a real type mismatch if the config types change again. The code should use the fields directly and behave exactly as before.

In the pet rise screen, the loop over `familyBattle` already compares `familyBattle[i].currencyType` against `(int)activityrequirecurrencyEnumA.lockdenar`. That comparison works if the field is an int, probably because the config types were tightened. Yet the code still writes `(int)familyBattle[i].currencyType` when it sets the `currencyType` member and again when it passes the value to `screen.Update`. Both casts are redundant. The sign-in item screen has the same problem: it casts `info.itemNum` to int and `info.currencyType` to `activityrequirecurrencyEnumA`. Dropping those casts relies on the fields now having those types, which the compiler will confirm.

I am leaving `(int)familyBattle[i].currencyValue` alone, because that field is probably still a wider type, and narrowing it is a deliberate choice. Keeping the redundant casts would be harmless today. The cost is that a future type change would be silently converted instead of causing a compile error. No behaviour should change. A check should confirm that the project builds and that both screens show the same currency icon and amount as before.